On the hero battle result screen, the restart and end requests still send the battle type as the old numeric field. This happens on the first try and again when a retry follows a failed connection. The battle start and end requests now take the battle type as a string. The result screen needs to send the string form of the type of the battle that just ended. That keeps restart and end-of-battle reporting correct and lets the screen build against the updated data layer. Difficulty and the other arguments stay as they are.

The result UI makes four calls that read the battle type from HerosGate.m_HeroBattleData.nType. Two of them restart the battle through SCV_ReqHerosBattleStart: the direct request and the retry delegate passed to RetryConnectMessageBox when HerosBattleStartCallback cannot reach the server. The other two end the battle through SCV_ReqHerosBattleEnd: the request in the else branch and the retry in HerosBattleEndCallback. The request methods now take the battle type as a string, and the battle data carries it as strType. So every one of these calls has to read strType instead of nType.

I'll swap the field at each call site and leave the callbacks, nDifficult, the literal 0 argument and the wait screen handling alone. I could convert nType to a string at each call, but that would keep two sources of truth for the battle type, and the numeric form may not map cleanly to the string values the server expects. Reading strType directly means the restart really uses the same type as the battle that just ended, which is what the comment there says. The retry closures are the easy ones to miss, because they repeat the call inside a delegate. If the field stayed numeric in just one of them, that failure path alone would break.

Other places that call these two request methods probably need the same update. A search for nType on the hero battle data should find them. A test should check that restart and end, on both the first attempt and the retry after a connection failure, send the same strType the battle started with, with difficulty unchanged.